In the desktop agent's main window, pressing "," should open the calls report in its own web window, the same way "/" with no number typed already opens the extension list. Today we have no test coverage confirming that this key brings up a visible report window. Agents rely on this shortcut, so if it breaks silently they lose quick access to the report.

The existing UI test in DesktopJobTests sends key presses to frmPrincipal_KeyPress through reflection. A "/" with an empty txtAssinante opens the extension list. The test then asserts that frmModuloWeb, frmWebAgenda and an frmWebForm titled UCase(AGENTE_TIP_Toolagendainterna) are visible, and that the log contains the WEB_VerInformacao URL. Nothing exercises the "," key. The handler that opens the calls report probably lives in the main form or a helper; I still need to check how its window title is built and whether the report form is actually created and shown there.

Rather than write a separate test, I'll fold the report into this one, since it already sets up parameters, the log path and cleanup in the Finally block. I'll also rename it to InformationAgendaExtensionListAndReportWindowsOpen. After the "/" press I invoke frmPrincipal_KeyPress again with ",", then assert that some visible frmWebForm has a Text starting with "RELAT". I use a prefix match because the full title may carry an accent or a suffix that I don't want the test pinned to. The Finally block's cleanup should close this extra window along with the others; I'll check whether it closes all frmWebForm instances or only specific ones.